Across the codebase, Unity's Instantiate and Resources.Load calls carry casts (as GameObject, (GameObject), (TextAsset), as RescueHero, and others) that the generic overloads already make redundant. This adds noise and possibly compiler or IDE warnings. The goal is to drop the needless casts with no change in behaviour.

In ComicCutscene, two places call Instantiate with a GameObject argument, a position and a rotation, then apply "as GameObject" to the result. One is CutsceneTextBoxPrefab for the Text case. The other is Resources.Load<GameObject>(...) for the Prefab case. The call probably resolves to the generic Instantiate<T>, so it already returns a GameObject and the cast does nothing. The same pattern appears elsewhere. RescueHero uses "(GameObject)" on a flyingIconPrefab instantiate, and RescueSavior and RescueHero prefabs use "as" casts. CharacterGenerator puts "as Material" after an explicit Instantiate<Material>. RescueGameLevelData applies a (TextAsset) cast to Resources.Load<TextAsset>.

I remove the casts and add no type annotations, because the inferred generic type already matches each declared variable. Two checks matter. First, each prefab field should be a specific type, such as a GameObject, RescueHero or RescueSavior field, and not plain Object. Otherwise inference would return Object and the code would stop compiling. Second, an "as" cast on a mismatched type would have given null silently, but with the cast gone a mismatch becomes a compile error. That makes compiling the project the real test, along with a quick run of a cutscene and a spawning scene.